Several members of the text editor viewport host have parameter and local names that say nothing about what they hold. Examples are `A_0`, `value0`/`value1` and `value2`. They appear in the event add/remove accessors, in `raise_ViewportContextMenuRequested`, in `IKeyboardInputSink.TabInto`, and in `SetHScrollValue`/`SetVScrollValue`. The XML doc comments also refer to `A_0`, so IntelliSense and the generated docs are unhelpful. Please give these descriptive names, consistent with the sibling classes in the TextEditor namespace. Behaviour must not change at all.

The host class exposes a `ViewportContextMenuRequested` event backed by `m_viewportContextMenuRequested`. Its add and remove accessors use the usual lock-free loop. Each pass reads the current delegate and builds a combined or removed delegate into a local named `value2`. It then tries `Interlocked.CompareExchange` and repeats until the value read back equals the snapshot. The raise method takes `value0` and `value1` and forwards them to a copied handler. `TabInto` takes a `TraversalRequest A_0`. The two scroll setters take `double A_0`, pass it to `Module1.ebe` and `Module1.ebf`, then move the IME window via `UpdateImeWindowPosition(Module1.dre(m_viewport))`. None of these names carries meaning. The problem is readability only, plus doc comments with `<param name="A_0">`.

I'm doing a pure rename. In the accessors, `value2` becomes `newValue` to match the other TextEditor files. That leaves `viewportHostContextMenuEventHandler` as the snapshot name and `eventHandler` as the read-back. A neighbouring file renames its snapshot to `oldValue` in the size-changed accessors, but its mouse-click accessors keep the long name. I'll keep the long name here too, to stay minimal and consistent with those. I considered replacing the hand-written accessors with a field-like event, since the code clearly just reimplements what the compiler generates. I'm not doing that. The accessors carry `[MethodImpl(MethodImplOptions.Synchronized)]`, and changing the event shape is not a rename. That belongs in its own reviewed change.

The raise method's parameters become `sender` and `args`, the conventional event names and what the sibling raise methods use. `TabInto`'s parameter becomes `request`. It is unused in the body, but the name still documents the interface contract. The scroll setters take `value`, and I update the `<param>` tags to match. A stale param name would produce a doc warning and leave the wrong name in IntelliSense.

Edge cases mostly concern what callers can observe. Parameter names in C# matter to callers using named arguments. For the public scroll setters, anyone calling `SetHScrollValue(A_0: x)` would break. That is unlikely, but it needs a quick search of the solution. `raise_ViewportContextMenuRequested` is protected, so derived classes could in principle use named arguments too. For the explicit interface implementation, the name is invisible to callers. Locals have no external impact. The CAS loop logic, null check and `GC.KeepAlive(this)` calls all stay exactly as they are.

The same cleanup is probably happening in the other TextEditor classes with the same conventions (`sender`/`args`, `newValue`), so this file should not diverge from them. No test can meaningfully pin a rename. What matters is that the project builds without new documentation warnings. Existing behaviour should also hold: subscribing and unsubscribing the context-menu handler fires and stops firing correctly, and scrolling still repositions the IME window.